Module commands sent to the DMS 300 module via the MMS6370 group command lose their second and third parameters. Only the last value (param3) reaches the device, in the first parameter slot. All three parameters should arrive in their own slots so multi-parameter module commands behave correctly.

In the method that builds a CmdGroup2<MMS6370ModuleResponse> for M6Modules.M6_MODUL_DMS_300, the address and parameters are copied onto cmd.ModuleCommand. The assignments for param2 and param3 both target Param1, though. Each one overwrites the previous value. So Param1 ends up holding param3, and Param2 and Param3 are never set. They keep whatever default the command object gives them, probably zero. Any command that depends on more than one parameter is therefore sent malformed, and commands using only param1 are corrupted too unless param3 happens to equal it.

The fix is to assign param2 to Param2 and param3 to Param3, leaving the rest alone. The address, cmd.getResult() and checkAndProvideCommand(result, commandId) stay as they are. The other command-building methods in this class are probably written the same way and are worth checking for the same copy-paste mistake. A test should send a command with three distinct parameter values and assert that each lands in its own field of the module command before it is sent.